In the Facebook login test, the empty-payload login check sits between the successful registration steps and the "user who does not share the email" scenario. This makes the test harder to follow. The no-email case should come first, and the empty-payload check should come last.

Right now, after the registration assertions, the test plays an OnLoginComplete with an empty JSON object and expects "Warning: Facebook login failed.". Only then does the commented no-email scenario run, with a payload that has user_id, access_token and name but no email. The comment reads as if it might cover the block above it. The degenerate empty case also interrupts the story of a real user logging in with or without an email.

I move the empty-payload Play and its assertion so they follow the no-email block, including its Assert.Equal("", err) check. The assertions themselves stay as they are. Each Play call seems to start from toFacebook("Item1"), so the order probably does not change the outcome, though I should check that Play keeps no shared state between calls. Nothing outside this test needs to change.